Indenting a record in a forecast's section tree does not put it into the sibling directly below it. It ends up under the wrong node, or fails when nothing lies two places down. Indenting should move a record into the folder just below it. Outdenting should put it back right after that folder. Move up and moving a record to another valid parent should keep the order and survive a reload.

The level-down code in the node class works on the sibling list, Sliblings, and sets the record's new parent to Sliblings[oldIndex + 1]. It then inserts the record at position 0 of that list. By the time the parent is chosen, the record itself has probably already been taken out of the sibling list. That would leave the sibling that was below it at oldIndex, and oldIndex + 1 would point one node too far. So the new parent should be Sliblings[oldIndex]. The edge case is a record whose folder is the last sibling: with the current index it has nothing to point at. I keep the rest of the reordering and the SaveOrderIndex calls as they are and fix only the index.

The fix needs a test in the model tests that covers the whole set of record moves. The test builds a forecast with records A and B and a folder F in the sales section. The starting order is F, A, B. After MoveUp on A the order should be A, F, B. LevelDown on A should leave F, B, with A inside F. LevelUp should give F, A, B again. GetValidParents for B should be the section and the folder. After MoveRecordTo the folder and Database.DropCaches, a reread should still show F, A in the section and B in the folder.